Generating chamfer symbols crashes when a selected drawing part points to a model part that has since been deleted from the model. The tool should skip that stale part and keep going, leaving the existing symbol output alone, instead of throwing a null reference error.

In both places where we resolve a drawing part to its model part, model.SelectModelObject(identifier) is cast with "as Tekla.Structures.Model.Part". For a part deleted since the drawing was made, that lookup probably comes back null. We then call Select() on the result straight away, before Constants.IsPartValidToUse runs, so the null dereference happens ahead of the validity check that would have skipped the part. In the loop this is the bval1 assignment. In the single-part path it is the bare Select() call before the early return.

The smallest fix is to null-propagate the Select() calls. For bval1 I fall back to false. I still need to confirm that IsPartValidToUse treats null as invalid, because the skip and return rely on it. I'd rather not add separate null branches when that check already makes the decision. The test should select a drawn part, remove its model object from the host, click generate, and assert that the symbol file is left unchanged and nothing throws.